Saving a consultation record and its organ entries is not all-or-nothing. If one organ row fails to insert, the remaining organ rows are still written and the main record insert still runs. If an exception is thrown partway through, it is logged, but the transactional context is not told to roll back, and the caller may get back a result that looks like success. The result is partial consultation data in the database. Both the insert and the update paths should stop at the first failure, return a failure result, and leave nothing half-written.

Both the insert and update methods in this service build several statements in sequence. They write organ rows into t_cs_consultationrecord_organ in a loop over p_objOrganArr, then execute the main record statement. Each step assigns its return value to lngRes, and nothing checks that value before the next step runs. So a failed organ insert is simply overwritten by the next iteration's result, and the final main statement runs whatever happened before it. The catch block only logs through clsLogText. lngRes keeps whatever value it last had, and the component transaction is not aborted.

The fix is to treat lngRes as a running success flag. I'll add `lngRes > 0` to the organ loop condition so iteration stops as soon as a row fails. The main statement will run only if lngRes is still positive. In the catch block I'll set lngRes to 0 and call ContextUtil.SetAbort(), so the serviced-component transaction rolls back whatever was already written. I could instead check and break inside the loop, or return early. Folding the check into the loop condition and wrapping the last execute keeps the existing structure and still reaches the Dispose call after the final statement. I'm relying on lngRes already holding a positive value from the earlier delete or insert steps before the loop. That probably holds, but I should check what it is initialised to and set in the earlier part of each method. Otherwise the loop might never run.

One edge case: when the loop stops early on a non-exception failure, the method returns a non-positive lngRes but does not call SetAbort. Whether earlier writes roll back then depends on how the component's transaction votes by default on a normal return, and that still needs a look. An empty p_objOrganArr still goes straight to the main statement, provided lngRes is positive. Callers probably already treat a non-positive result as failure, but I should confirm that.

Tests should cover three cases. First, a simulated failing organ insert: no later organ rows are attempted, the main statement is skipped, and a non-positive result comes back. Second, a thrown exception: the method returns 0 and the transaction is aborted. Third, the normal path: all rows are still written as before, for both insert and update.